When the settlement/score screen object is destroyed without a clear-game event, its message handlers probably stay subscribed, so static events keep pointing at a dead object. Large signed scores also lose precision in the count-up animation. Both should behave correctly.

The score handlers are subscribed to static events on MessageLogic (event_Score, event_ClearGame). Unsubscription probably happens only inside MessageLogic_event_ClearGame. If the object is destroyed first, for example on a scene change, the static delegates keep a reference to the destroyed component and may fire on it later. I'll make OnDestroy call that clear handler, matching the same fix in GameRun, UIUserInfo and GameMsg. Removing a handler that was never added or was already removed is harmless, so a double call is fine. I still need to check that the rest of MessageLogic_event_ClearGame doesn't touch components that are already gone during destroy.

Separately, the animation passes (long)Mathf.Abs(sf.defenlong[i]). Mathf.Abs has no long overload, so the long goes through float, and large scores get rounded. System.Math.Abs(long) keeps the full value. One edge case: long.MinValue makes it throw, which is probably unreachable for scores. A test should show an exact large score in the count-up, and leave no subscriptions after the object is destroyed with no clear event.